When the pan-and-zoom full-screen window opens, the transport controls view for it is created and initialized, but nothing holds on to it and nothing ever shuts it down. Every full-screen session therefore leaves a live view behind. Closing the full-screen window should also shut down its transport controls, so that repeated full-screen sessions do not pile up stale views.

Right now, when full screen opens, I call ModelViewManager.GetView on mdl.TransportModel with the "Inlay" ExpertBeginner hint and call Initialize on the result in the same expression. I keep no reference to it. OnFullScreenWindowClosed unhooks the Closed handler and nulls _panAndZoomFullScreenWindow, but the transport view is never shut down. That expression also dereferences the GetView result without checking it, so a null result would throw.

I'll keep the view in a field, _fullScreenTransportView, for as long as the window lives. In the close handler I call Shutdown on it and clear the field, next to where the window reference is dropped. That keeps the view's lifetime tied to the window the same way the code already handles the window itself. I'll add null guards in both places. That covers GetView returning nothing, and it makes the close path harmless if it runs without a view.

I should check that IView.Shutdown is safe to call after Initialize with default(MVCInfo), and whether the open path can run again while a window is still open. If it can, the previous view would be overwritten without being shut down. A test should open and close full screen and assert that Shutdown is called exactly once and the field is cleared.